Saving the kamoku-yoto master (and the kamoku-kensaku master) fails whenever nothing has been edited. This happens for example when a save is triggered by switching generations. The save should still work in that case and send the right generation number. The screen should also not break when loading the list returns nothing.

Today the save builds WsMstMainteKamokuYoto and takes SEDAI_NO from mstKamokuYotoEdit.First(). If the edit collection is empty, First() throws. That is a realistic case: a save can run on a generation change with no edits pending. I can't simply read the generation combo, because by then sedaiList already shows the new generation. So the loaded rows are a better source of the old number. My plan is to take SEDAI_NO from the edited rows first, then from mstKamokuYotoList, and only if both are empty fall back to (int)sedaiList.SelectedValue. The kamoku-kensaku screen has the same First() call in two save paths, so it gets the same chain, this time over mstKamokuKensakuEdit and mstKamokuKensakuList.

There is a related gap in the load path. getMstKamokuYoto can apparently return null, probably on a failed request. When it does, the current code stores null into mstKamokuYotoList, and the new Concat would then throw on null. So the load should return early on null and leave the previous list in place. Tests should cover three cases. A save with edits uses the edited row's SEDAI_NO. A save with no edits uses the loaded list's. A save with both empty uses the combo value without throwing.